In this vending purchase dialog, validation of the machine number, customer number and address fields does not fire reliably. When a user types into one of these text boxes and then leaves it, presses Enter, or clicks the confirm button, the validation errors still reflect stale bound values. Invalid input can slip through, or a valid entry can still be flagged. Pressing Enter in the customer number and address fields should commit the value and move to the next field, as the machine number field already does. The form should never be accepted on unvalidated input.

The three text boxes are probably bound with an explicit update trigger. That fits the way the button handler consults Validation.GetHasError on txtAutomatennummer, txtKundennummer and txtAdresse. With such a trigger, typed text never reaches the source unless something pushes it, so binding validation never runs. Today the LostFocus handlers for all three boxes are empty, and so are the PreviewKeyDown handlers for customer number and address. The confirm handler reads the error state straight away. The result is that it judges whatever was last committed, or nothing at all.

I want to keep the explicit trigger and not switch the bindings to PropertyChanged. Switching would validate on every keystroke and flag half-typed numbers as errors while the user is still typing. Instead I push the source at the meaningful moments. In each LostFocus handler I call UpdateSource on the sender's Text binding expression. On Return in PreviewKeyDown I mark the event handled, update the source, and move focus to the next element with a TraversalRequest. This mirrors the Enter behaviour the machine number field already has. In the confirm handler I update all three sources inside the existing try, before the GetHasError checks. That handles the case where the user clicks the button without leaving the last field.

One edge case is GetBindingExpression returning null. That happens if a box has no Text binding, and the call would then throw. I should confirm in the XAML that all three boxes are bound. Handling Return also stops a default button from firing straight from a field, which is the intended behaviour. A test should cover typing invalid text and clicking confirm directly: the error must show and the form must not be accepted. It should also check that Enter in the customer number and address fields validates and advances focus.